The data-layer classes carry XML summary comments that mostly restate names or paraphrase the SQL, like those on SdhTerminal, its PrintRaw property and SdhTerminals.Load. They add noise and can drift from the code. Clear them out so the code speaks for itself, with no behaviour change.

The terminal file documents SdhTerminal as a terminal's settings with its slip and category printers. It describes PrintRaw as plain-text rather than drawn printing, and says SdhTerminals.Load returns the terminal with its category printers or null. Each of these only paraphrases what the class name, property name or the SELECT in Load already says. If the query or the null handling changes, the comment becomes a claim nobody checks. So I drop all three summaries and leave every declaration, property and query untouched.

The same cleanup runs across the related data classes, such as the transaction, cash-up and cache classes. Where a comment carries something the code cannot show, like payment-type meanings or the sign of payments, I keep it as a short plain comment rather than deleting it. None of the terminal comments are of that kind. Nothing here changes behaviour, so the only check is that the project still builds.